The routing code that builds per-time-slot code lookups no longer compiles against the current shared types. The time-of-day slot names it uses (EarlyMorning, Morning, Midday, Afternoon, Evening, Night) and the collection it loops over to visit every slot have been renamed. The lookup builder needs to work with the current names and keep exactly the same behavior: each of the six slot tables stays attached to the same slot, and the grouping loop still visits every slot that has a table. Neighbouring routing files have similar rename breakages.

The grouping method loops over CategoryGroups.AllSlots. For each slot it combines the default lookups from CreateDefaultLookups with that slot's table from CreateSlotLookups, which it reads through the dictionary indexer. CreateSlotLookups builds six dictionaries of code to route alternatives and registers each one with lookups.Add under a named TimeSlot member, from EarlyMorning through Night. Those member names and AllSlots are gone, so the file fails to build. The nearby files have the same kind of breakage, for example SplitBy becoming Subtract, Length3.LengthUnit.Absolute becoming NauticalMile, and IsDegenerate becoming IsArc. The shared types were renamed, and callers have to follow.

The fix is to point at the current names: TimeSlot.Slot1 through Slot6 and CategoryGroups.Core. The data tables, the Either, Sequence and Single helpers, and the fresh-dictionary-per-slot pattern all stay untouched. I could add alias members to the enum, or cast integers to TimeSlot, to avoid editing here. Both would hide the rename and spread two vocabularies through the code, so updating the call sites directly is the cleaner choice.

The main risk is the mapping itself. I am assuming the order carries over: EarlyMorning to Slot1, Morning to Slot2, Midday to Slot3, Afternoon to Slot4, Evening to Slot5, Night to Slot6. That matches the order the tables are built in, but I still need to check the TimeSlot definition. The underlying values, or at least the intended meaning, should line up in that order. If they are off by one, the build still succeeds and routes get attached to the wrong time of day without any error.

The second risk is Core. The loop reads specific[slot] with the indexer, so any slot in Core without a table from CreateSlotLookups throws KeyNotFoundException at startup. The existing comment already warns about this. I need to confirm Core holds exactly the six slots registered here, not a subset and not extras. If it is smaller than the old AllSlots, some tables are silently never used. The name Core suggests it might be narrower, so this needs a look. The comment above the loop still says AllSlots and should probably be reworded in a follow-up so it doesn't mislead.

Some codes, such as 310, appear in more than one slot table, here Slot1 and Slot6. Each table is its own dictionary, so there are no duplicate-key collisions in lookups.Add. Duplicate slot keys would throw, though, so each SlotN must be used exactly once, as planned.

A test should iterate Core and check that the grouped result has an entry for every slot, with no exception thrown. It should also check that Core and the set of slots registered by CreateSlotLookups are equal. A few spot checks would pin the mapping: code 308 in Slot1 resolves to the single route 144, code 21486 in Slot6 resolves to 22488, and code 153 in Slot3 resolves to the sequence 20623 then 187. That confirms each table ended up under the intended slot after the rename.